The web test helper can only fetch pages with GET, so no test can sign in the way a browser does. The login tests therefore cover only the refusal paths: acquisition stopped, or a database version that differs from the web application's. On a plant with no device to acquire, the administrator should be able to sign in. A wrong password should be refused and leave the user on the login page. After a real login, protected pages such as the data overview should open. I want tests that can submit the login form and then check where the browser lands.

Today the helper has a single Get(path). It builds an HttpWebRequest against 127.0.0.1 on the served port, shares one CookieContainer across requests, and returns the response body. It keeps nothing else. The final address after redirects is thrown away, and so is the page that was just read. A test can check what a page says but cannot act on it. Signing in on an ASP.NET WebForms page needs a POST that sends the page's __VIEWSTATE and the other hidden fields back. It also needs the button's name and value, so the postback knows which control fired.

I will move the request code into a private Send(path, form). A null form means GET. Otherwise Send sets POST, uses the urlencoded content type, and writes the form as the body in UTF-8. Get simply calls Send with null. Send records response.ResponseUri in a public Url property and keeps the body in a private _last field. The tests can then assert where the redirects ended, for example /Index.aspx after a good login or /Login.aspx after a bad one.

For Post I am imitating a browser instead of making tests hand-build view state. The method scans _last for input tags and keeps those whose type is hidden, text or password, or that have no type at all. Checkboxes, radios and submit buttons are skipped, so the only button that fires is the one the caller names. Names and values are HTML-decoded, because the page escapes them. The caller's values then overwrite the scraped ones. __EVENTTARGET is always set from the argument, and __EVENTARGUMENT gets an empty value if the page had none. Regex scanning is rough, since it requires double-quoted attributes and only matches lowercase name= and value=. It is probably enough for these generated pages and avoids adding an HTML parser. Select elements such as the language list are not posted, so the server presumably falls back to its default for them; that deserves a check if a test depends on the language. Post only sees the page from the last request, so a test has to GET the form first. Login(user, password) does that and fills in the UC_Login1 control names.

The other half is the acquisition status. AcquisitionDisabled is now an alias of NotRunning, and the login refuses NotRunning. That blocks a plant with no devices, which is exactly the case the new test needs. So AcquisitionDisabled gets its own value, 5, and the service test's expected status changes to match. Anything that switches on NotRunning still needs a look, so the new value is not silently treated as stopped or unknown.

The tests should pin down these outcomes. With acquisitions stopped, the status is AcquisitionDisabled. A wrong password leaves Url on /Login.aspx and shows message 540. The default login lands on /Index.aspx, and /Data/Overview.aspx then opens with a Logout link. The version test now expects the login to be enabled before the version is changed and disabled afterwards.